Calling `AddEstimatedPoints` with a null audiogram is meant to produce a new, empty audiogram with estimated points. Instead it fails, because the method falls over after creating that empty copy. A null input should give an empty result, not a crash, so callers without audiogram data can still get a usable result.

Today `AddEstimatedPoints` builds `estimatedAudiogram`. When the argument is null that is a fresh `Audiogram`, otherwise a copy of it. But the estimation step still reads the threshold set from the original `audiogram` argument. For a null argument, dereferencing `audiogram.BoneConductionThresholds` or `audiogram.AirConductionThresholds` throws. The existing comment even admits that null is not handled past the copy. The fix is to read the thresholds from `estimatedAudiogram` in both branches. For non-null input, the copy should hold the same thresholds, probably a copy rather than the same object, so estimation results don't change.

I prefer this over adding an early null return, because the null case then flows through the same estimation path as any other. I still need to check that a default `Audiogram` has non-null threshold collections and that `WithMissingPointsEstimated` handles an empty set. I'll also rewrite the comment to match. Tests should cover a null audiogram with a bone-only formula and with an air-conduction formula, and check that non-null input gives the same result as before.